When the scroll menu is dragged to its far end, the last slot misbehaves. With the scrollbar value at exactly 1 after a touch is released, nothing snaps, and the thumbnail scales just stay as they were on the previous frame. That means the last thumbnail may never get its highlighted size when the user lands on the end position. The last slot should behave like every other slot: a value of exactly 1 should count as part of that slot's band, both for snapping and for scaling. Only values above 1 should be left alone.

The script sorts the Scrollbar value into bands around slots at 0, 0.2, 0.4, 0.6, 0.8 and 1, each band 0.1 wide on either side. With no touches, the matching band lerps the value toward its slot by 10% of the gap each frame. A second chain of else-ifs picks which entry of lig_thumnail to enlarge and shrinks the others toward 0.8. The final band in both chains is written as value >= 0.9f && value < 1f. A scrollbar at its end reports exactly 1, so that value falls outside every band. The comments even say so: at exactly 1, neither block matches and all scales stay as they were. The likely result is that thumbnail 5 never reaches its target scale when the user flings straight to the end. It could also be stuck at whatever size it had mid-animation.

The fix is to close the top band so that 1 is included, by changing < 1f to <= 1f in both chains. I keep the two chains identical, because the scaling chain has to agree with the snapping chain about which slot is active. If the bands differ, a value could snap to one slot while a different thumbnail is highlighted. I could add a separate else branch for values at or above 1. But the value is meant to be clamped to 0–1, so closing the interval says what is meant without adding a new case. The comments describing the excluded endpoint need rewording too. So does the note at the top, which should now say that only values above 1 match no band.

At exactly 1, the snap lerp is a no-op (Lerp from 1 to 1), which is harmless. The lower bound of the band stays at 0.9 inclusive, so nothing changes at that boundary. A test should set the value to exactly 1 with no touches and check that lig_thumnail[5] moves toward its enlarged scale while the others move toward 0.8. It should also check that a value just below 1 still behaves as before.